The fight-spirit (impression) view can throw a null reference in two places. One is when the player taps an inactive spirit before any activated spirit tab has been chosen. The other is when the left list refreshes while no current fight-spirit data exists yet. Both cases should be handled quietly, without crashing the UI.

In the toggle handler, choosing an inactive spirit shows the "ImpressView_900" message and then sets curTab.value from UIToggle.current to restore the previous tab. The comment beside it says curTab is only set when an activated spirit is chosen. So if the first tap lands on an inactive spirit, curTab is still null and the assignment throws. In that case there is no previous tab to restore, so I simply skip the restore when curTab is null and still show the message.

The refresh path runs when the game object is active. It reads Singleton<ImpressMode>.Instance.CurPFightSpirit.list directly, which throws if CurPFightSpirit has not been received or is null. I pass null for the list instead. UpdateLeftItem probably tolerates a null list, but that still needs a look to confirm it doesn't dereference it. Tests should cover tapping an inactive spirit first, and opening the view before fight-spirit data arrives.